Writing all registers to the device corrupts the register image when two channels have a register at the same address. After the write, one channel's register ends up holding the other channel's value. Each channel's image should keep its own values after writing all registers.

Today `WriteAllRegs` goes through every channel's `Regs` and calls the four-argument `SPIWriteEnc`. That passes on to the five-argument overload, which, when not recording, calls `SPIWrite` and then `ShowWrittenReg`. `ShowWrittenReg` updates the first register with that address, which may belong to another channel. So if channels A and B both have address 0x30, writing B's value probably lands in A's image too. The same call path is used when a control writes its registers back in the `RegShift` loop. For image writes the update is redundant anyway, since the image already holds the value.

I'll move `ShowWrittenReg` into the four-argument overload, still only when `StartRecording` is false. That way writes from scripts and macros still move the controls. Image writes go through a small private helper that calls the five-argument overload with `false`, the same flag as before. I prefer this over making `ShowWrittenReg` channel-aware, because a raw address write from a script has no channel to go by. Callers of the five-argument overload no longer get `ShowWrittenReg`, and that still needs a look. A test should add two channels holding 0x30 with values 1 and 2, run `WriteAllRegs`, and assert that each keeps its own value.